After start-up, non-background layers do not end up at their configured gamma of 1. Separately, clearing or editing sources throws when the system manager has no register map, so the source change and its change notification never happen. Start-up should leave every layer at its configured gamma, and source clears and edits should still work without a register map, as removal already does.

In the start-up sequence, the "jump gamma back to normal" step walks every layer in hal.Layers and adds .01f to each non-background layer's gamma. I believe an earlier step nudges gamma up by .1 on only the program and preview layers, though I still need to confirm that. If so, this step does two things wrong: it undoes the nudge by the wrong amount and in the wrong direction, and it also touches layers that were never nudged. I'll restrict the loop to hal.GetPgmAndPvwLayers() and subtract .1f, so it mirrors the earlier step exactly. I won't write an absolute 1.0 instead, because the InputConfig may carry a configured gamma other than 1.

ClearSources calls RegDataMap.SourceRegs.Clear() directly. EditSource locks regDataMap.SyncRoot without checking it, even though its own comment says RemoveSource does check for null. I'll guard both with a null check and leave the rest unchanged, so the sources are still cleared or renamed and the change notification still fires.

Tests should cover three things. First, every non-background layer reads gamma 1 after start-up. Second, with RegDataMap set to null, an edit lands under the new name and reports Sources | SourcePropertyModified. Third, a clear with no register map empties Sources and still raises DataObjectChanged.